The shared connection helper and the Ethernet I/O reader methods used to talk to the device have been given new names, but this file still calls them by the old BridarixTV-based names. The file download routines no longer line up with the helpers they depend on, so the project will probably not build until every caller is updated. The goal is for this file to call the renamed helpers while the download protocol, buffer sizes, error handling and return values stay exactly as they are today.

This file has two routines that talk to the device. Each first calls Util.ConnectToBridarixTV with BridarixTVIP and bails out if that returns false. The download routine then opens a local FileStream, sends the \GG\O open command and reads the byte count with GetNumberofByteToReadFromBridarixTV. If the count is zero or more, it reads a transaction id with GetInt32FromBridarixTV and pulls chunks through GetBytesFromBridarixTV into a 1500000-byte buffer (plus 2000 of slack). A short read throws TimeoutException. It then sends \GG\C and reads the int reply. The exception path also reads an int reply when Util and LclEthernetIO are non-null, then closes the file.

The need comes from the helpers. The connect method on Util is now ConnectToQuaveZa. The LclEthernetIO readers now carry ChyTV in their names: GetNumberofByteToReadFromChyTV, GetInt32FromChyTV and GetBytesFromChyTV. The sibling download and CSV routines elsewhere are moving to the same names, so I will keep this file consistent with them. I will not add wrappers that keep the old names alive. That would leave two spellings for the same call and hide any caller that was missed. The new names mix two different prefixes, and I can't tell from here why they differ. I will use them exactly as the helpers define them and not try to tidy them up in this file.

The scope is a pure rename at the call sites. I leave BridarixTVIP, the comments that mention BridarixTV, the command strings, the chunk loop and the negative-length behaviour as they are. Not every BridarixTV name is moving. Another file still calls GetBridarixTV_Type beside the renamed GetChyTV_Version, so a blanket find-and-replace would be wrong. Each call needs checking against what the helper actually exposes. Any other callers of the old names still need a look across the project.

For testing, the build is the first check. Beyond that, a download against a device or a stub should show the same sequence of exchanges as before. A negative length should still leave an empty local file with no close sent. A zero length should still open and close the transaction. A short chunk should still end in the catch path, which reads the pending int reply.